Each fighter's move list advertises a motion special, the type 1 row of its SkillGesture table, such as a down-back or forward-down-forward motion ending in a button. In a fight, nothing happens when a player inputs it. The motion either does nothing or falls through to a plain punch, kick or throw. Every fighter that lists a special should perform it from its listed command. It should also work when the motion ends crouched or guarding low, and it should hit as a real skill, so that what the move list promises matches what the fight does.

Right now the controller setup gives every fighter only a handful of attacks. IdlePunch on P, IdleKick on K and a SkillCatch throw in StateType.Skill1 on E are built with Attack<T>, alongside the movement, hit and down states. The clip duration table lists Punch, Kick, Throw and the reaction clips but has no "Special" entry. So no state is bound to any motion command, and the specials in the move list have nowhere to go.

I'll add a small per-fighter table that maps fighter name to the CommandType of its special. Claudia and Yulya use D_F__P, NvBoss D_B__P, Suger D_B__E, Lighting F_D_F__P, WuNiang and GuiNv D_B__K, BuHuaGu F_D_F__E, JiXieNv D_F__E and ZuiQuan F_D_F__K. When the fighter has an entry, I build a NormalSkill in StateType.Skill2 on that command with the "Special" clip, and I give the clip a 0.8f duration. I set attackSkillType to AttackSkillType.Skill so it counts as a skill rather than a normal. I could read the command from the SkillGesture rows at runtime, but a fixed map keeps the setup alongside the other hard-coded attacks. Its cost is that it has to stay in step with the gesture data. A fighter missing from the map simply gets no special, because the lookup is guarded by TryGetValue.

The allowed-from list matters. Every motion passes through down, and some end on down-back. By the time the button lands, the fighter may be in Squat or SquatDefend, not Idle. So the special starts from Idle, MoveForward, MoveBackward, Squat and SquatDefend. Another edge case is specials that end in E, such as F_D_F__E and D_F__E, which share the button with the throw. I still need to check that the command matcher prefers the full motion over the bare E, or the throw will steal it.

The fight test should tap forward, down, forward and the throw key as one motion for a fighter whose special is F_D_F;E. It should check that the attacker enters Skill2, not the throw, that player 2 loses HP and ends in HitDown, and that the engine logs no errors. The knockdown probably comes from the skill's own data and is worth confirming. The move list tests can then check the special's row, with its SkillType1 label and its motion and button icons.